The APM log show test checks the coloured Action cell in the request grid only through host output. It does not check that the current form's business info maps the "Action" field to the FRequestEntity entity. Add that check, so a wrong field-to-entity mapping fails the test.

The test clicks the first row of FPageEntity. It then asserts that a request row line for RequestId=R2 appears and that the last host line is the forecolor message for FRequestEntity.Action row 1. That message is only text the host prints. It says nothing about how the form's metadata binds the Action field. If "Action" resolved to another entity, or the colour came from a hardcoded entity name, the test would still pass.

I am adding one assertion right after the forecolor check. It asks host.Current.BusinessInfo for GetField("Action") and checks that its Entity.Key equals "FRequestEntity". This pins the link between the field lookup and the entity that gets coloured. I am putting it before the RowClick on FRequestEntity so the form state matches the colouring just asserted. No production code changes. I still need to confirm that GetField returns non-null for "Action" and that Entity.Key holds the "F"-prefixed key.